Several things go wrong in the AR view. If I pick another catalogue entry while a model is still loading, the result is muddled: the last one I chose should be the one that ends up loaded, with no exceptions. When a model download fails, the loading panel stays on screen with its progress bar part-filled. Opening Info on an item reached from a banner, after browsing a category, shows nothing useful. And the Depth line repeats the height. The AR tests should describe the correct behaviour so these regressions are caught.

The AR tests currently encode some of the broken behaviour. FailedModelDownloadLeavesTheLoadingState checks that "loadingProgress" shows up under loadingP, which means the panel stays active after a 404. DoubleTapSelectsAnItemWhoseInfoAndSwatchesWork expects "Depth: 85 cm" for the Oslo sofa. That only passes because UIController prints it.height on the Depth line. I am fixing that side by carrying depth through PlacedItemInfo and printing it.depth, so the expectation becomes 95 cm. I am also renaming the download test to FailedModelDownloadHidesTheLoadingPanel. It will assert "no active object loadingP" and a loadingProgress fillAmount of 0, so a half-filled bar cannot come back on the next load.

The Info problem comes from how the brand/subcategory label is chosen. The first branch runs whenever Brands and Subcats are both non-null. After visiting "Living room", then moving up and opening Banner0, Subcats is still populated, but curSCID probably no longer matches any entry. Find then returns null and .name throws. Guarding each branch with an Any check on the relevant id lets the banner branch run and produce "Spring sale/Woodline". I prefer that to null-checking after Find, because it picks the right branch instead of just avoiding the crash. The new test, InfoOfABannerItemAfterLeavingACategory, walks exactly that path: category, moveup, banner, Birch table, place, tap. It then asserts the brand/subname text.

For overlapping loads, I am extending the existing test rather than adding a new one. After "Glass table" is loaded, it clicks ARItem 1, waits 0.1, clicks ARItem 0 and waits 2. It then checks that currentItem is "Birch table" and that the log contains no "Exception". The short wait is the key edge case, because the second choice has to land while the first bundle is still in flight. The loading coroutine near the asset-bundle download probably needs to drop stale results. I still need to confirm how that side handles it.